The health-problem branch of the archive tree returns its nodes with column types that differ from the rest of the tree. `leaf` and `expanded` come back as raw 0/1 numbers, and `level` comes back as a number. Every level of the tree should use the same column types, with booleans for `leaf` and `expanded` and text for `level`, so that clients handle all nodes the same way.

Today `GetProblemTypeTreeNodeData` and `DetailNodes` return whatever `Select` produces from Oracle. That means `leaf` and `expanded` come back as the numeric literals 0/1, and `level` is probably numeric as well. The common archive DAL already builds its nodes into `TreeTable()`, where expanded and leaf are booleans and the other columns are text. So the problem-level and SOAP/flow-level nodes disagree with the rest of the tree. A client checking `leaf == true` would probably misread them.

I could rewrite each SQL to emit the right types, but Oracle has no boolean column, so that doesn't work. Instead I'll copy each selected row into `TreeTable()` through a small `Tree` helper, converting expanded and leaf with `To<int>() == 1`. To make that possible, `TreeTable` needs to go from private to internal. The test should assert that the problem node has leaf false and level "1", and that a SOAP node has leaf true and level "3".